The NormalizeIdle method in NPCIdleController works correctly, but its local variables are called num and num2. That hides what they hold: the sum of the raw idle animation weights and the running cumulative total of normalized weights. Anyone maintaining the weighted idle selection has to reverse-engineer this. Rename the two locals so their purpose reads directly, with no change in behaviour.

NormalizeIdle makes two passes over the idleAnimations of the chosen _idleSettings entry. The first pass adds up each weight into num and sets the layer on any AnimationState that exists. If that sum is approximately zero, it falls back to 1 so the division that follows cannot blow up. The second pass divides each weight by the sum to get NormalizedWeight. It accumulates those into num2 and stores the running value as TotalWeight, which probably acts as a cumulative threshold for picking an idle at random. The logic is sound. The names num and num2 are the problem, because they say nothing about which value is the total and which is the cumulative one.

I'll rename num to weightSum and num2 to runningTotal. Both are method-local, so nothing outside the method depends on them and no other code has to change. I'm keeping the loops, the Mathf.Approximately zero guard, the fallback to 1 and the order of the operations exactly as they are, so the behaviour is identical. I'm not restructuring anything, such as caching _idleSettings[idleIdx] in a local, so the change stays a pure rename. A test would only need to confirm that NormalizedWeight and TotalWeight come out the same as before. That includes the all-zero-weights case, where every NormalizedWeight should be 0.